Working out what a dataset view's channel records only covers temperature, humidity and dew point. Channels of any other unit type all come back as "none", so they cannot be told apart, grouped or combined as a set. Each unit type should get its own distinct flag. Celsius temperature should still count as temperature, so that every kind of channel can be handled, not just a humidity logger's three.

Today `HumiditySetting` is an int flags enum with hand-picked values 1, 2 and 4. `GetTypeFlags` switches on `view.Channel.SensorUnit.Type`. It maps `Temperature` and `TemperatureC` to Temperature, `Humidity` and `DewPoint` to themselves, and everything else to `None`. That lossy default is the problem. Adding a case per unit type would scale badly and drift whenever `UnitType` grows. I'd rather tie the flag to the enum itself: each flag becomes `1L << (int)UnitType.X`, and `GetTypeFlags` shifts by the unit type directly. It keeps the single special case of folding `TemperatureC` into `Temperature`. The enum needs a `long` underlying type so there is headroom for more bits.

There are edge cases. A shift count of 64 or more on a long wraps in C#, so this only holds while every `UnitType` value is below 64. It also assumes those values are non-negative. The existing members change numeric values, so anything that stores or compares them as raw numbers, such as saved settings or casts to int, probably needs a look. Callers that relied on `None` for unknown types also need checking. A test should pin down that each unit type maps to a distinct single bit, and that `TemperatureC` gives the same flag as `Temperature`.